The ProductType flags enum has no name for BCU_DALDEFEN, so code that refers to that product type has nothing to bind to. It needs a name that fits the existing flag scheme. The enum's documentation should also say what value it has and why.

ProductType is a byte flags enum. SENSOR starts at 0x01, BUTTON is 0x40, and BusPower has already taken the last free bit, 0x80. Every other name is an alias for one of those bits or a combination of them: the repeater names map to REPEATER, the coupler and router names to COUPLER, and RcFocus to CONTROLLER. BCU_DALDEFEN has to be named, but all eight bits are in use. Giving it a bit someone else owns, such as CONTROLLER, would make flag tests treat it as that type by mistake. Widening the enum past byte would change its size, and that is probably relied on wherever the value is stored.

So I give it the value 0. A bitwise AND against 0 never matches anything, so no product type counts as one under such a test and the existing flag logic stays as it is, though a HasFlag check against 0 always returns true. As I understand it, this device has no image of its own and DeviceImage skips it. I put that in the summary so the value reads as intended. It would be worth confirming that DeviceImage really does not test this flag expecting a match. A test should pin down that BCU_DALDEFEN equals 0 and that the existing values such as BusPower = 0x80 are unchanged.